The inter-depot transfer page crashes in three situations. It crashes when the background check for another device logging into the same account fails, for example when the network is down. It crashes when the document number field is empty or not numeric. It also builds the wrong date when the device shows dates with dots rather than slashes. The page should stay open and produce a correctly ordered date string on any regional date format.

In the else branch, the account check loads every row through App.Database.VerileriGetirAsync, creates an HttpClient and calls the server. If it finds another device, it shows an alert and kills the process. Nothing around this catches errors, so a database, network or parsing failure becomes an unhandled exception on the page. I am wrapping the whole block in a try/catch so a failed check leaves the user where they are. The deliberate kill inside it still runs as before. The model builder has the same kind of problem: Convert.ToInt32(EntryEvrakNo.Text) throws on empty or non-numeric text. I am switching to int.TryParse, so EvrakSira becomes 0 when the text can't be parsed. Whatever consumes the model should probably be checked for how it treats 0.

For the date, the code normalises the separators to "-" (dots go through Replace), splits, and always emits tarih[1]-tarih[0]-tarih[2]. That swap fits a month-first string that used "/". For a day-first string like dd.MM.yyyy it produces nonsense. I am branching on whether tarih_kontrol contains "/": keep the swap in that case, otherwise reverse the parts into year-month-day. A test should cover a slash date, a dotted date, and an empty or non-numeric document number, and confirm that no exception is thrown.